The EdgeEffect class works, but several local variable and parameter names mislead the reader. A constructor guard is called `flag`. The fresh copy in `deepCopy` is called `srcEffect`. The pixel shader constant list is `gcs`. The `Dispose` parameter is named `disposed` when it really means "disposing". Rename these so each name says what the value is, and keep behaviour exactly the same. That makes the disposal and copy paths easier to review and to keep correct.

The constructor sets a boolean to true only after `initialize()` returns. In the finally block it calls `base.Dispose(true)` when that boolean is still false, so a half-built effect is cleaned up if construction throws. The name `flag` hides that intent, so I'll rename it to `createdInManaged`. In `deepCopy`, the object built with `new EdgeEffect()` is the copy, not the source. It receives `pResource` and the result of `paramDeepCopy()`, so `srcEffect` reads backwards and `newEffect` fits.

In the drawing code the list assigned to `arg.PixelShaderConstant` is named `gcs`. Next to `vsc` for the vertex shader constants, `psc` is the obvious match. The `Dispose` override takes a bool named `disposed` but treats it as the usual "disposing" argument, calling `base.Dispose(true)` when it is true. Renaming it to `disposing` matches the standard dispose pattern. The `MarshalAs(UnmanagedType.U1)` attribute stays on the parameter unchanged.

I could also restructure these spots, for example replacing the try/finally guard. I'm keeping this to renames only so behaviour cannot shift. All of these names are locals or a parameter name, so no callers or other files need to change. The one thing to watch is that a caller passing the `Dispose` argument by name would break, which is probably unlikely for a protected override but worth a quick search. Existing tests should still pass unchanged. A deep copy should still return a separate object with copied parameters, and the pixel shader constant should still hold intensity in RGB with alpha 0.